The map scene that the tests build has no pre-level boosters on the play menu and no working life shop, and it lacks several buttons the map shows or hides by progress. Because of this, nothing can check that a rocket, ivy or lava booster is bought for gems and placed when the level starts. Nothing can check that lives are bought with gems, with the gem shop opening when gems run short, or that the campaign and lucky-wheel buttons appear only once the player is far enough along. The built scene should carry all of these so the behaviour can be tested.

Right now the map builder wires MenuPlay's Play and Close buttons to the AnimationManager on that menu and builds the GemsShop through Shop. It then goes on to the NewLevels panel, the LevelUnlockManager and the LevelsMap. There is no booster component on MenuPlay, the LiveShop object is never given buttons, and the map has no campaign, lucky-wheel, cross-promo or reward-game objects. Any game script that looks up those objects, or reads the booster arrays, finds nothing, so these flows can't run in a test.

For the boosters I'll add a separate PreLevelBoosters helper that puts a MenuPlayBoosters on menuPlay. The component expects parallel arrays (boosts, locksBoosts, checks, plus, boostCount, buyBoostPop, sellButton, freeButton), so I'll size each to three and fill them in one loop over Rocket, Ivy and Lava. The open handlers go in a matching array. Each booster button gets Lock, Check, Plus and a Count Text as children. Check starts hidden. Each booster also gets a "Buy" + name popup holding Sell, which calls BuyBoost, and Free, which calls FreeBuyBoost. Free and the popup start hidden, and BoostTutoPopup starts hidden too. Putting the popups directly under MenuPlay gives paths like Canvas/MenuPlay/BuyRocket/Sell, which is what a test would click. A helper keeps the main builder readable, rather than inlining about twenty more lines.

For the life shop, AnimationManager will gain a BuyLives(int) handler, so LiveShop needs its own AnimationManager with BuyTwo and BuyFive bound through lambdas. InOutManager is found by name, which probably means the scene already makes it earlier. Its twolife and fivelife fields need TwoLives and FiveLives objects under the shop, since BuyLives starts InOutManager.LiveShop. I should still check that coroutine to see what it does with those fields. The remaining objects are here so map scripts don't fail on a missing reference. RewardGame/time/Timer is built as a chain, and the RewardGame root is then switched off through the Timer's grandparent. CrossPromoButton and LuckyWheelMapButton start inactive. A mapCanvasManager object gets CampaignButton assigned. Whether the lucky-wheel button is turned on by that manager or by something else still needs a look. The test only needs both buttons to show at a high enough level.

Edge cases: the gem-short path in BuyLives opens GemsShop through Canvas, so GemsShop has to keep its name under the canvas. The booster purchase depends on the tutorial flag. If MenuPlayRocketTutorial is unset, BoostTutoPopup may open first, so it must exist. A test can set the flag to skip it.

Tests should cover three things. Buying a rocket with 100 gems should leave 70, set RocketActive, and after Play put one light ball on the grid and reset rocketBoost to 0. Buying five lives from 30 gems should give 5 lives and 6 gems and close the shop, and a second try at two lives should leave the gems alone and open GemsShop. Finally, with lastOpenedLevel at 2 the campaign and wheel buttons should be hidden, and at 12 both should be shown.